In the A/D setup dialog, a sample rate above the signed 16-bit range, such as 40000, cannot be entered, even though the rate fills a full 16-bit field in the frame. Non-numeric or empty text in the rate or seed box also fails instead of being handled. Rates up to the 16-bit limit should be accepted, and bad entries refused so the box shows the value in use.

Right now SampleRatetextBox1_Leave and ADSeedtextBox_Leave run the text through Convert.ToInt16. A rate like 40000 overflows a signed short and throws. Empty or non-numeric text throws as well, so clearing the seed box breaks the dialog. The rate goes into the frame as two bytes, low byte first: 300 becomes "2C01". So the full unsigned 16-bit range is what the hardware takes. I'll parse the rate with ushort.TryParse and the seed with short.TryParse. When parsing fails, I put the current value back into the box. I don't clamp, because a clamped value the user never typed would be confusing, and a message box would be more noise than this needs.

The test should type 40000 and expect it to stick. Then 65536, which is one past the limit, should be refused, and the box should still show 40000. An empty seed should leave the box at "0", which is probably the seed's current value there. Sending should then give "03409C02FE". I should check that the test's Type helper really fires the Leave events.